A TpuLabel paints its background from a brush built once from the BackColor it inherits at construction. When the parent or screen's BackColor changes later, the label keeps drawing the old colour instead of showing the window behind it. It should follow the current BackColor, whether it was set directly or inherited.

Today the TpuLabel constructor builds m_BackgroundBrush from BackColor, and the old comment says that value may later be replaced through the setter. WinForms propagates an inherited BackColor without calling the child's setter. So when a screen's BackColor changes after the label is created, the brush stays stale, and an opaque label paints the old colour. I'd rather override OnBackColorChanged and rebuild the brush there. That hook fires for both explicit and ambient changes. Patching the property setter would miss the ambient case. The base control class gets the same treatment for its m_brushBackColor, so the two stay consistent.

I keep the constructor's brush so the label paints correctly before any change. I call base.OnBackColorChanged after rebuilding so handlers and invalidation see the new brush. The old brush is simply replaced, with no explicit Dispose. A test should set the screen's BackColor after the host is built and check that both a transparent and an opaque (Transparent = false) label then draw that colour.